The vendor credit core class is hard to read and maintain. Its base class, its linked-transaction list type and the type of its event-sink parent all carry unclear short names that say nothing about their role. Vendor credits should build on clearly named shared vendor-bill behaviour, linked transaction handling and a vendor credit events interface. Observable behaviour must stay exactly the same.

Right now VendorcreditCore derives from ibq41aa. It builds its LinkedTxnList field nn as an ibq41cu, and in the constructor it stores the parent in kv only when the parent is an ibq41dm. None of these names tell a reader what they are. Judging by how they are used, ibq41aa is probably the common base for vendor-bill-like transactions, ibq41cu a list of linked transactions, and ibq41dm the events interface the owning component implements. I want to give them descriptive names: VendorBillBase, LinkedTransactionList and IVendorcreditEvents. I'll rename the types themselves rather than add aliases or wrapper subclasses next to the old ones, because two names for one type would leave the confusion in place.

In this class the change is a straight substitution. The constructor arguments for the linked list stay as they are ("LinkedTxnList", "LinkedTxn", 2, 2, 0), and so does the type check on the parent, so behaviour should not change. Other files still need work. The type declarations have to be renamed, along with every other subclass, instantiation and cast that uses the old names, probably including other transaction cores and the component that implements the events interface. A test should confirm that a vendor credit still fills in its linked transactions and still sends events to its parent after the rename.